The section-based plate search in the panel finder no longer builds against the current shared model interface and resource libraries. The section type, condition operation, property family and message colour names it uses have been renamed, and its localized strings now live in the shared resources assembly. The search over frame, longitudinal, deck and custom sections needs to compile and behave as before: collect 2D elements, split each section into plates, pick the right corner search for custom sections, and report progress and messages to the user with the same texts.

This class walks the four section groups, SectionsX, SectionsY, SectionsZ and SectionsCustom, in order. For each group it logs a start message, sets a sub-task name per section and calls FindPlatesByTypeCallBack with a section type. If the callback reports an abort, it logs the stop message and returns. Before the loops it builds one EntitySet of 2D shell elements through a ConditionPropertyType, and every section narrows that shared set. A second method builds frame, longitudinal and deck coordinate lists, padding the two non-active directions with the rounded model minimum and maximum. The plate builder excludes elements by property family. For anything that is not a custom section it uses the original corner search.

The file references names that no longer exist. SectionType.X, Y, Z and All are now Frame, Longitudinal, Deck and Custom. The other panel finders already switch on Frame, Longitudinal, Deck and Custom and loop from Frame to Custom. ConditionOperation.Include is now Add, and PropertyFamilyType.ThinShell is now Family2D, which is the pair the sibling finders now use to collect 2D elements. MessageColor.Yellow is replaced by Orange. The local Properties.Resources is gone, and the strings are reached through SharedResources.Properties.Resources. This covers PF_SearchSections, PF_Analyzing, the section started and finished texts, the Selector_Sections titles, PF_Plate, Report_Plates and the count-limit message.

I will map the names directly and change no logic. X becomes Frame, Y becomes Longitudinal, Z becomes Deck and All becomes Custom. The custom mapping matters most. The check that picks the corner search compares against the "all" value today. It has to compare against Custom, or custom sections would fall into the old axis-aligned corner search. The caller passes Custom for SectionsCustom, so both sides have to change together. I will not add aliases or keep old enum members. The other finders have already moved to the new names, and a second naming scheme would only hide mismatches.

The coordinate-list method needs special care. Its None, Frame, Longitudinal and Deck branches each call Sections(...) repeatedly. Every occurrence must map to the same axis as before, so that frame coordinates compare against xyzMin[0] and xyzMax[0], longitudinal against index 1 and deck against index 2. Swapping one by mistake would still compile but would compare against the wrong extent. The Exclude operation on the plate builder's condition stays. Only its property family changes to Family2D, so the builder still removes the same category of elements that the shared set includes.

The message colour change is cosmetic, but it should apply to all eight start and finish messages so they stay consistent. Error messages through Msg.Errors keep their path and only change where the resource comes from. Other files that use these enums or the old resource class probably need the same renaming. Their compile errors will show where.

For tests, I want a model with one section per group. It should check that frame, longitudinal and deck sections produce the same plates as before and that custom sections go through the newer corner search. I would pin down that the coordinate lists for a Frame panel start and end with the rounded model minimum and maximum in y and z, and do not repeat a section sitting on the boundary. I would also check that an abort during the X group stops the search before later groups and keeps the plates already found.